On a printer whose horizontal and vertical resolutions differ, barcode measurements reported in millimetres come out wrong. This affects bar width, element size, quiet zone and character gap. For unrotated barcodes the conversion uses the vertical resolution even though these widths run horizontally, and for 90° and 270° rotations it uses the horizontal one. The millimetre values should match what is actually printed in every rotation.

These millimetre getters each convert a stored value (barWidth, element, quiet, charGap) with ConvertUnits.ConvertUnit from unit to Unit.Millimeter and pass a dpi. Today that dpi defaults to dpiY and switches to dpiX only when rotate is Rotate90 or Rotate270. Bar width, element width, quiet zone and character gap are all measured along the barcode's length. That length lies along the page's horizontal axis when the barcode is not rotated, and along the vertical axis at 90 or 270 degrees. So the choice is backwards: the default should be dpiX, and the rotated case should use dpiY. With equal resolutions this never shows, which is probably why it went unnoticed. Anisotropic devices expose it.

The fix is to swap the two assignments in all four getters. I'm keeping the same structure rather than pulling it into a helper so each getter still reads the same way. Rotate180 and no rotation fall through to the default, which is right because both run horizontally. I should check whether the matching setters, and anything else that picks a dpi by rotation, share the same inversion, so that setting and reading a value round-trip. A test should use unequal dpiX and dpiY. It should confirm that each millimetre getter divides by dpiX at no rotation and at 180, and by dpiY at 90 and 270.